The rule that finds how many decimal places a stop price carries is being gathered into one shared trade utility. The OKX, Kucoin and Blofin stop-order paths must use that shared helper, still rounding trigger and limit prices to the stop price's own precision.

Today the OKX stop-order path offsets stopPrice by a percentage range: the offset is subtracted for a buy and added for a sell. It then rounds triggerPrice with Math.Round using stopPrice.GetPrecisionFraction(), an extension-style call. Kucoin rounds limitPrice the same way, and Blofin rounds limitOffset the same way. The helper is moving to a single static home on TradeUtilities, and the extension form is going away, so each of these call sites has to switch to TradeUtilities.GetPrecisionFraction(stopPrice). I am not keeping a thin extension wrapper, because that would leave two entry points for the same rule.

Rounding must not change. The comment's example, 98.0004 next to a stop of 100.5 becoming 98.0, has to hold. I still need to check that the static version reads decimal scale the same way, for example with trailing zeros such as 100.50 or with whole-number stops. In Blofin, the reference to Assets.USDT also moves to StableCoin.USD_T as part of the same tidy-up. A test should pin the 100.5 to 98.0 case and a whole-number stop that rounds to zero decimals.